In CreateGlobalConfigurationSection, the local variables that hold the configuration file path and the two possible schema paths are named str1, str2 and str3. Nothing in the names says which one is the configuration file and which is a schema, so the fallback logic is hard to follow. Rename them to say what each path is, and keep the behaviour exactly the same.

The method builds the GUI configuration file path and a schema path from ConfigurationDataPath. If that schema exists, it parses the configuration against it. If not, it builds a second schema path under DeviceTypePath. It parses against that schema when it exists, or without any schema when it does not. The generic names hide this order. A reader has to trace each Path.Combine to see that str2 and str3 are both schema candidates and str1 is the file being parsed.

I'll rename str1 to configurationFilePath and str2 to schemaFilePath. str3 becomes deviceTypeSchemaFilePath, which marks it as the fallback schema that comes from DeviceTypePath. This is a rename only. The File.Exists checks, the order of the checks, the negated ternary and the calls to ConfigurationParser.Parse all stay as they are. I'm leaving the ternary alone on purpose, so the change carries no risk to behaviour. The variables are local, so nothing outside the method changes. Any existing tests that cover the three branches (data-path schema, device-type schema, no schema) should still pass without edits.